The print helpers call `Print()` on a freshly built `MultiDocumentPrinter` through an explicit cast to `IPrinter`, and this wrapper is repeated in every method. The casts add noise and make the calls harder to read. The code should call `Print()` directly, in the same tidy style being applied elsewhere, so that each document set still prints exactly as it does today.

Every print path in `PrintFunctions` builds a `List<DocumentPrinter>` and hands it to a new `MultiDocumentPrinter`, then writes `((IPrinter)new MultiDocumentPrinter(documentPrinters)).Print()`. That applies to the invoice with card receipts, the invoice-only path, the switch-driven path, credit notes and gift cards. The cast through `IPrinter` does nothing useful at these call sites, so I want to call `Print()` on the instance directly. The same kind of redundant-cast cleanup is going into the variant helper, where `Api` and `itm` stop being cast to `BaseAPI`, `QueryAPI`, `TorlatecBaseEntity` and `InvItem`. Keeping the style consistent across files is part of the point.

Dropping the cast only works if `Print()` is reachable on `MultiDocumentPrinter` itself. If the class implements `IPrinter.Print` explicitly, these calls stop compiling and `Print` has to become a public member. I still need to check that. I also need to confirm that `MultiDocumentPrinter` has no separate `Print` that hides the interface method, because then the direct call could bind to different code and change what prints. If those two things hold, behavior is unchanged and the order within each batch stays as built, with card receipts before the invoice. No new test logic is needed. The existing print paths should still compile and produce the same documents in the same order.